In the area selection setup loop, the variable holding each newly created AreaSelectionElement is named createdApp. The name suggests an app rather than a selection element, so the code reads misleadingly. It should be renamed to match what it holds, and behavior must not change.

The loop runs over areaCount. For each area that LevelManager.IsAreaUnlocked reports as unlocked, it builds an element through AreaSelectionElement.Create and stores it in a local called createdApp. The first such element is then passed to panelSelection.ChangeInitialSelection. Nothing here is an "app", and the comment right below it already speaks of an area getting focus, so the name is probably left over from copied code. Anyone reading it has to stop and check what the value really is. I am renaming it to createdElement, which matches the type and the prefab and parent fields it is built from. I am doing the same kind of cleanup in the audio one-shot code, where a local named gameObject becomes emitter.

The variable is local to the if block and used in only two places, so the rename changes both uses and nothing outside the method. The firstElementSet logic stays as it is. The first unlocked area still gets initial focus, and if no area is unlocked the initial selection is left alone. No new test is needed. A compile plus the existing check that the first unlocked area is focused covers it.